The backup and guild summary screens need to behave consistently. When saving backup choices fails, the checkboxes should return to what was saved before, and no half-applied preference should be written. An exported complete backup should hold exactly what the normal backup holds. Warning dialogs here still carry an old title and should show the current product name. The guild chest summary hides chests that are closed or whose character is not locked. It should list every chest of the selected guild and server, so officers see the whole register.

Right now the "Enregistrer mes choix" handler writes the checkbox values into backupPreferences, stamps Actor with "admin:" plus the credential id, calls SaveBackupPreferences, and only then awaits ApplyBackupChoices. The catch block tries to roll the checkboxes back to backupPreferences.Local and backupPreferences.Cloud. By then those fields already hold the new values and have already been saved. So a failure in ApplyBackupChoices leaves the new choices on disk and the "rollback" puts back the same values the user just ticked.

I want the handler to do nothing but await ApplyBackupChoices and report success. Reading the checkboxes, setting the actor and persisting should happen in one place, and probably only once the apply step has succeeded. ApplyBackupChoices still needs a look to confirm it takes over those duties and commits the preferences last. Only then does the existing catch restore the earlier state. I'd rather not keep copying the fields first and restoring them in the catch, because that spreads the same bookkeeping over two places and is easy to get wrong again. The catch keeps resetting the checkboxes from backupPreferences, which is correct once preferences are only written on success.

ExportCompleteBackup builds its bytes inline with CompleteBackup.Pack(CompleteBackup.Collect(Path.GetDirectoryName(store.PathName), CompleteBackup.Names), 0). The local and cloud copies should not come from a separately assembled list, or an export could drift from them. I'll route the export through one shared builder, BuildBackup, and keep FlushForBackup before it. The 20000000-byte limit, the save dialog, WriteAtomic and the closing message stay as they are. Whether the other backup paths already use the same builder still needs a check.

The message boxes in the save handler, the export and RestoreBackupFile use AppName as their title. The product name now comes from ProductInfo.Name, which the crash report writer elsewhere in the form already uses. So I'll switch these titles over for consistency. Nothing else in those catch blocks changes.

SummaryChests keeps its guard: with no selected chest, or when CanUseGuildRegister denies the selected DiscordGuildId, it returns an empty list. After that it filters on the same guild and server, but also drops chests with a non-empty ClosedAt and chests whose guild, server and character key is missing from D.CharacterLocks. The summary should cover the whole register for that guild and server, so those two conditions go. Closed chests will now feed into the summary. I need to check that ChestPriceLookup and whatever totals consume this list treat closed chests sensibly and do not, for example, count a closed chest's contents as available stock.

Tests should cover several things. A forced failure in ApplyBackupChoices must leave both the stored preferences and the checkboxes at their earlier values. A success must persist Local, Cloud and the actor. An export over the same data directory must produce the same bytes as the shared builder, and oversized data must still raise "Export trop volumineux." SummaryChests must return closed and unlocked chests for the selected guild and server, exclude other servers or guilds, and return nothing when CanUseGuildRegister refuses.